In the diagnostics view, the camera ends up at the wrong distance from the parts model, including for a part picked while the camera is still moving to another. On the telemetry graph, the plot should come out as one continuous polyline coloured per segment, so that samples beyond a limit show red.

The scene setup creates DiagnosticsCamera through NewCamera and never sets a position, so it probably sits at the origin, inside the exploded view where the parts model opens. secCamera then works from that starting point, and the test expects the camera about ten units from a part even when that part is clicked mid-move. The simplest fix is to place the camera ten units in front of the model, at z = -10, when it is built. Tuning the camera script might also work, but giving it a proper starting pose looks smaller and covers both picks.

The graph's VectorObject2D line keeps its default lineType. The plot is drawn as one polyline with a colour per segment. The crossing points and red segments depend on neighbouring points joining up, so I set LineType.Continuous. The test should check that with only an upper limit the point count is 7 and the breach segment is red. It should also check that the crossing point is collinear with the samples either side of it, and that a lower limit no sample breaches leaves no red.